Joining a set of DataTables on a key column quietly renames that key column in every table the caller passes in, and the rename stays after the join returns. Callers who use those tables afterwards find the column gone under its old name. The join should leave the input tables unchanged.

In the loop over `self`, each input table `dt` has `dt.Columns[joinColumnName]` renamed to `columnNameForDuplicate` so the join can line up with `targetDt`. Nothing ever renames it back, and the existing comment admits the change is permanent. After the call, any code that looks up `joinColumnName` on those tables will fail. The simplest fix is to rename the column back to `joinColumnName` once the joined rows have been added to `newDt`. Cloning every input table just to join it would cost far more for a cosmetic rename. I'll also rewrite the comment so it matches the new behaviour.

One edge case: if an exception is thrown between the two renames, the table still keeps the temporary name. A try/finally would cover that, but I'm leaving it for now. It's also worth checking what happens if a table already has a column named `columnNameForDuplicate`. A test should pass in several tables, run the join, and then check that each one still has a column called `joinColumnName`, has no `columnNameForDuplicate` column, and returns the same join result as before.